When a user signs in offline and the login falls back to local authentication (LocalSucceeded), the login form returns success but leaves no usable user account behind. Code that runs after login then has no account object to work with. A local login should produce a valid account, the same way an online login does.

The login form has two places where a local sign-in counts as success. One is the branch that shows the LocalLoginAlert message before setting loginResult from _loginResult. The other is the Select Case on SignInResult under the "logged in" comment. Both set loginResult and return, but neither assigns _userAccount. The online path probably fills it from the server response. After a local login, _userAccount is probably left as Nothing or holding stale data, so whatever reads it later may fail.

The simplest fix is to give _userAccount a fresh, empty TurningUserAccount in both local-success branches, right before loginResult is set. I'm not loading cached profile data here, because I still need to check whether any exists and where it is kept. A test should log in locally through each path and then check that the account is non-null and that loginResult is LocalSucceeded.